The layout logic names the four sides of a placed box through RootedPointSideEnum in three different ways depending on the file: Top/Right/Bottom/Left in the line-crossing code, RightSide/TopSide/LeftSide/BottomSide in one side-rethinking caller, and lower-case top/right/bottom/left in another. These cannot all match one enum, so the project does not build cleanly and the side logic is hard to follow. Every reference should use the enum's one agreed set of side names, with each reference keeping the same side and the same behaviour it has now.

The code that detects lines running through a placed box checks up to four solution points against the box. For each hit it adds the line to intersectinglines, stores the point in ln.SolutionPoints and records which side was hit in ln.SolutionPointsSide. It then looks at the first two recorded sides, sp1 and sp2. Several corner pairings, such as bottom with right or top with left, go to the first branch. Top with bottom calls MakeGoAround with true, and right with left calls it with false. This logic is fine. The problem is the vocabulary. This file writes RootedPointSideEnum.Top, Right, Bottom and Left. One caller of ReThinkWholePlacedClassSide passes RightSide, TopSide, LeftSide and BottomSide. Another passes bottom, top, right and left, both to ReThinkWholePlacedClassSide and to ReThinkWholePlacedClassSideOnCurrentLines. One enum cannot satisfy all three sets, so at least two of them fail to compile.

I am settling on one set of names: sideUp, sideRight, sideBottom and sideLeft. This is probably what the enum declaration uses, or will use once I align it. I will check the declaration itself and change it if needed, rather than assume it. I considered adding alias members so the old spellings keep working. That would leave three spellings for the same four sides, and the confusion would come back the next time someone adds a comparison. One name per side, used everywhere, is the point of this work.

The main risk is a wrong mapping. The top side becomes sideUp, not something named "top", so it is easy to slip. I have to map Top, TopSide and top all to sideUp, and do the same for the other three sides. In the classification, every pairing must keep its operands in the same slots. The fourth case checks sp2 against bottom and sp1 against right, the reverse order of the others, and it has to stay that way. Top with bottom must still pass true to MakeGoAround, and right with left must still pass false. In the callers, the order of the four side calls differs between the two files: right, top, left, bottom in one and bottom, top, right, left in the other. Each file keeps its own order, since later calls may depend on what earlier ones settled.

Beyond the files already in hand, I need to search the whole project for every remaining use of RootedPointSideEnum. That includes any switch inside ReThinkWholePlacedClassSide and ReThinkWholePlacedClassSideOnCurrentLines. Any leftover old spelling would either break the build or, if it happens to match a differently numbered member, quietly pick the wrong side. If anything stores these values as integers or strings, I need to confirm the underlying values and their order stay as they were.

A test should cover the crossing classification. A line that enters a box at the top and leaves at the bottom must be routed with MakeGoAround and true. One crossing right to left must use false. A corner pairing such as bottom then right must reach the first branch. Above all, the project has to compile with every reference resolving to the single set of side names.